Several month-end and daily events are wrong or missing. The monthly report and payday open only after the calendar has already moved to the next month, so they are labelled with the wrong month. At a year change, this year's income records never move to last year and start again from zero. No new table arrives at the end of a month (event 63). A guest who becomes able to visit a store is never announced at the end of a day (event 64). Touching an empty table spot opens an info window with nothing to show; it should let the player place a table.

Today `NextDay` advances the day counter in `ints[0]`, fires the Pumpkin Co. and menu development events early in the month, and stops there until the day reaches `MONTH_DAY`. At that point it resets the day to 0, marks clerks with `SetClerkWorkMonth`, restocks with `Refresh_pumpkin`, and increments the month `ints[2]`. It rolls the year `ints[1]` at `YEAR_MONTH` and opens the ending at `LAST_YEAR`. Only after all that does it push the report (if the config allows it) and payday. Those windows read the current date, so they describe the month that has just begun. The year rollover also never touches the player's records, and there is no point where a new table or guest is handed out.

The root problem is ordering: the date has to stay on the month's last day while the month-end windows are open. One option is to compute the ended month and pass it into each SubForm, but that spreads date logic into every window. I would rather leave the date where it is. I'll set the day to `MONTH_DAY - 1`, raise a form-level flag, and advance the calendar only after the windows close. `Update` runs again once the pushed windows are gone, so it is the natural place to check `monthEnd_`, clear it, and call a new `NextMonth`. `NextMonth` resets the day and advances the month. At `YEAR_MONTH` it wraps the month and advances the year. At `LAST_YEAR` it pushes the ending and returns false, so `Update` bails out. Otherwise it calls `PlayerData.NextYear`, which shifts `player_report[..][0]` into `[1]` and allocates a fresh this-year array. `NextYear` is deliberately skipped when the ending opens, since there is no following year.

The two new events live in PlayerData. `ComeNewGuest` walks the open stores' appear lists, marks the first unvisited guest's `state_` as 1, and returns its id, or -1 if there is none. `GetNewTable` takes the lowest-indexed furniture set never owned, increments `haveNum_`, flags it `new_`, and returns its id, or -1. Ownership means placed in a store or held in storage. That check already existed inline in the store-info counting, so I'm pulling it out into `GetFoundTables` and reusing it in both places. The store-info count itself should not change.

`NextDay`'s return value means "nothing opened". The guest window can now open on any day, so on ordinary days it returns true only when no guest was found. On month-end days it still returns false, because the report or payday windows open there. The guest check runs before the month-end branch, so a month's last day can bring a guest, a table, the report and payday together. I need to confirm the stack shows them in a sensible order. The early returns for days 1 and 7 come before the guest check, so no guest is announced on those days. I want to check that this is acceptable.

For the table spot, `SetTouchValue` looks up `setmath_node[value]` in the current store's map. When its `furniture_set` is null, it opens `TYPE_TABLE_CHANGE` instead of `TYPE_TABLE_INFO`, still passing `setMath_index`. The flag `monthEnd_` lives only in the form, not in the save data. It is probably worth checking what happens if the form is rebuilt while a month-end window is open.

Tests should cover several points. The report and payday must show the month that just ended, and the month must advance exactly once after they close. At December's end the year must increment and this year's records must move to last year and clear. Reaching `LAST_YEAR` must open the ending without calling `NextYear`. Each month should bring exactly one new table until every set is owned, and then none. A newly eligible guest should be announced once and never again. An empty spot should open table change, while an occupied spot still opens table info.